Several image commands have no tests: the HSL adjustment, the thumbnail command, brightness/contrast and the exposure counter. Regressions in them would go unnoticed. We need tests that pin down what users see: full desaturation gives a grey of about the original brightness, a thumbnail is fitted into its box over the chosen background, brightness and contrast move levels by the expected amounts, and the exposure check counts clipped shadows and highlights and marks clipped highlights red. Also, the shared test colour pattern only works on small bitmaps and should work on any size.

The test class has a helper, Colorful, that builds a distinct colour for each pixel from its coordinates. It passes 40*x+10, 30*y+20 and 200-20*x straight to Color.FromArgb. Those values go out of range once x reaches 7 (red passes 255), once y reaches 8 (green passes 255), or once x passes 10 (blue goes negative). FromArgb then throws, so any test that wants a larger patterned bitmap fails in the helper before it reaches the command under test. I plan to wrap each channel modulo 256 and write the blue term as 200 + 236*x, since 236 is -20 mod 256. For the small coordinates the current tests use, every channel has the same value as before, so their expected results do not move. Clamping would also avoid the exception, but it would flatten the pattern into runs of identical pixels and weaken tests that rely on neighbouring pixels being different.

Next come four tests, each checking one command's visible result. For HSL, setting S to -100 on a uniform colour (200, 40, 90) must give a near-grey: R, G and B within 2 of each other in total, and R between 90 and 100. That range sits near the colour's weighted luma and far from a naive average, so a desaturation that loses brightness will fail. For the thumbnail, a 16x8 red image put into an 8x8 box on blue must come out 8x8, with blue at the top centre and red in the middle. That checks both the aspect fit and the background fill.

For brightness and contrast, the same 1x1 pixel (10, 120, 250) goes through twice with Brightness 20. With Contrast -100 everything collapses to mid-grey 128. With Contrast 0 each channel rises by 51, which is 20 percent of 255, and the blue channel must clamp at 255 instead of wrapping. The edge cases I care about are the contrast floor and the clamp.

For exposure, a three-pixel strip of black, white and grey run through ExposureCounter must report one underexposed and one overexposed pixel, with grey in neither. The output picture must show the white pixel as pure red, matching the exposure dialog, which shows clipped highlights in red and clipped shadows in blue. I still need to check that these property names and constructors match the current command classes before relying on them.